Two signal-processing results come out wrong. First, when user-active signals are merged across short breaks, a short signal that lies wholly inside a longer one cuts the merged span back to the short signal's end. The span should keep the later end. Second, the good/bad keyword combiner strips only one bad string per result entry. With good "foobar" and bad {"foo","bar"} it yields {"bar","foo"} instead of nothing. When there are no bad keywords it returns nothing at all instead of the good keywords. Both should behave as expected, with tests that cover them.

In the span-merging operation, when the next signal begins within MaximumDistance of the current group end, the code sets groupEnd to that signal's EndTime outright. Signals are probably ordered by begin time, so a signal nested inside an earlier, longer one has a smaller end, and assigning it shrinks the group. The fix is to let groupEnd only grow: update it only when signal.EndTime is greater. I prefer this to reordering or pre-filtering nested signals, because the comparison handles containment, equal ends and ordinary overlap the same way. The existing test with spans 9:00–9:30, 9:35–10:00 and 11:00–11:20 should get an extra 9:10–9:20 signal. The expected UserActive spans "09:00-10:00" and "11:00-11:20" and the ComputerActiveOnly gaps stay the same, which pins the nested case down.

In the keyword combiner, the inner loop over badKeywords adds item.Replace(remove, "") to the result for each bad string separately. That makes one partially stripped copy per bad string instead of one fully stripped keyword. When badKeywords is empty, the inner loop never runs and nothing is added. The fix is to carry a running stripped string through the bad loop and add it once after the loop. Then every bad string is removed in turn, and an empty bad set returns the good keyword unchanged. The final filter that drops empty strings stays, so a keyword stripped down to nothing disappears. Order of removal could matter when bad strings overlap, but applying them sequentially is the natural reading. The comment describing the old behaviour has to be rewritten too.

For tests, I'll drive GoodBadStringRemove.Combine directly with a fields dictionary. Subject holds "ProjectAlpha" and "Beta", Sender holds "Project" and "Alpha", and Folder is empty. With Good Subject and Bad Sender, only "Beta" should remain. With Bad Folder, both subject keywords should come back, sorted for a stable comparison since the result comes from a HashSet.